The SpecificCharges screen under BelmeRa.Masters does not build. Its code refers to state fields, search-list kinds, charge-type ids, column names, action keys, a grid key and a title that are declared nowhere the class can see. Because the project does not compile, the charges screens cannot be run or worked on. The screen should compile and keep its present behaviour. Where the real text of a key is not defined anywhere in the project, each key should hold its own name, and that choice should be documented so nobody takes these values for real ones.

SpecificCharges is a partial class deriving from BaseControl. Apart from m_cOperation and m_cRowId, its body uses names that nothing declares. These are the action state (DBActionType, RowBeforeDeleted, RowAfterDeleted), the user context (_CUserID, _CMemberID, _ApplicationName, _CMBoid), the lists and the current row (ClientsList, currentChargeSC, CMRow), and several groups of keys: the search-list kinds, the debit/credit charge types, the column names for dates, client name and UCC, the INSERT/UPDATE/DELETE action keys, a grid-filter key, and the screen title. Each unresolved name is a compile error, and that stops the build. SpecificDiscountCharges and IssueInstructionBook have the same problem and get the same kind of fix.

I declare these as private fields and nested members of the class itself. A shared project-wide constants type would be the other route, but the real values are not defined anywhere, so I don't want to create a shared home that looks authoritative. Inside the class, each string key is a const equal to its own nameof, and a summary says so. Comparisons such as DBActionType against CommonConstants.INSERT stay consistent because both sides read the same const. SPSearchType and DebitCreditCharges become plain enums. The DebitCreditCharges values are unknown, so its doc states that their values are not in the source.

There is a naming risk. A new public BelmeRa.BLL.Constants.CommonConstants with ReportDisplayParam is being added elsewhere, and inside SpecificCharges the nested CommonConstants will hide it. I still need to check that this screen never refers to ReportDisplayParam without qualification. I also need to confirm that ClientDetailsSC and SpecificCMChargesSC resolve through the existing usings. Enum fields start at their first member, and the string fields start as null. That matters wherever the code tests DBActionType before any action has set it.

The first thing a test must pin down is that the project builds. Beyond that, each string key should equal its own name, and a save path should set and compare DBActionType through the same constants. Titles and column lookups will show key names rather than real text until proper values exist, and no test should assert otherwise.